The default depth-of-field settings for camera clips and keyframes, a focus distance of 800 and an aperture of 2.8, are typed out as bare numbers in many places. These include the XMEML import, project loading, the camera view models and the keyframe reset. If someone tunes one default, the XMEML importer and the other code paths can quietly start disagreeing about what an unset focus distance or blur amount means. I want each of these two defaults defined once, in one place. Every fallback should use it, and the values users see today should not change.

When a camera view node or a camera keyframe node has no CameraFocusDistance/FocusDistance or CameraBlurAmount/BlurAmount element, the importer hands ParseDouble a fallback of 800.0 or 2.8. That fallback is probably also what it returns when the text does not parse. The same two numbers are repeated elsewhere. They appear where project clips are mapped, with a != 0.0 guard on focus distance and a > 0 guard on blur. They appear where keyframes are built with a > 0 guard on blur, and in the view models that fill the camera panel, reset a key and create a new keyframe. Nothing links these copies, so a change in one place would leave imported XMEML clips with different defaults from clips loaded any other way.

I am putting the two defaults on CameraKeyframe, the type that already carries FocusDistance and BlurAmount, as DefaultFocusDistance and DefaultAperture, and pointing every fallback at them. I chose that home over a separate settings class because keyframes draw their per-key DOF values from this type. The name says aperture rather than blur because 2.8 is really an f-number. In this pass I am not touching the different guards (!= 0.0 in some places, > 0 in others) or the 50.0 focal-length literal. The aim is to give the values one source without changing any behaviour. A view-model comment still quotes 800 and 2.8. It stays correct only while the constants keep those values, so it needs a look if they ever change.

A test should import XMEML with the focus and blur elements missing, on both the clip and a keyframe. It should assert that the results equal the new constants and that those constants are still 800 and 2.8.